The Huber-Hencky-Mises transform and update routines for plane stress take parameters with short, unclear names like `s`, `d`, `r`, `i`, `row`, `dev` and `dof`. It is hard to tell which is the yield strength, which maps cones to rows in A, and which maps stress dofs. The names should say what each parameter means, with the strength called `sigma0`, in line with the other criteria in this transform code. This makes the HHM entry points easier to read, to check against the criterion and to wire into the dispatch. Behaviour must not change.

TransformHHM builds the HHM cone for one node. It calls PlaneBlock with K, T, the node, the count 3, the row index, the cone-to-row map and the dof map, and gets back an index f. It then calls QuadCone with the strength, a zero vector of length 3 and MisesRows. UpdateHHM only calls UpdateQuadCone with the strength, 3 and RA. Most parameters, such as prbDim, replace, prbSts, numSts and the d/r/i dictionaries, are not used by either body. They are there so the signature matches the shared transform/update shape. The trouble is only in naming. `s` for the uniaxial strength, `row` for the stress row, and `dev`/`dof` for the dictionaries that map cones to A rows and stress dofs to positions tell a reader nothing. `i` for a dictionary reads like a loop counter.

I will rename and not reorder. The positional order stays exactly as it is, so every caller that passes arguments by position keeps working and the two routines still fit the common shape. The new names are sigma0, D, R, H, Str, k2aRow and m_sts. They probably mirror what the sibling Transform/Update methods use, but I should check that against the Tresca and Mohr-Coulomb signatures so the file reads the same throughout. I will not touch the unused parameters. Dropping them would break the uniform call shape.

The risk to check is named arguments. If any caller calls TransformHHM or UpdateHHM with `s:`, `row:`, `dev:` or similar, it will stop compiling, so I need to search the callers. Reflection or delegate binding by parameter name would also matter, though that is unlikely. The new Yield helper for HHM takes its strength as `s`. It is a separate method, so it does not conflict, but the two names now differ and someone may want them aligned later.

A test should pin down that behaviour is unchanged. For a node with known stress dofs and a given sigma0, the rows that TransformHHM writes into A, RA and T, and the final AnumRow, should match what the routine produces today. UpdateHHM should still write sigma0 into RA at the same row offset and advance AnumRow by the same amount.